The EtherNet/IP network code no longer builds against the current shared libraries. The EDS parameter values returned by the logic-segment lookup now expose their minimum, maximum and default under different member names. The slot configuration's version value no longer matches the type the DDF-version helper expects. The `DataType` name is probably now ambiguous among the imported namespaces. This file needs to compile again while keeping its behaviour. Selected connections must still fill the input, output and config instance ranges, and slots must still get the correct DDF version string.

When a data-exchange row uses `DataExchangeRemoteRowType.Selection`, this code asks `EdsReader.GetLogicSegmentValue` for three values from the selected connection path: the instance with index 2, the instance with index 1, and the class ID with index 1. It feeds each result's minimum, maximum and default into `UpdateValueAndRange` on the input, output and config instances. Further down, while rebuilding the rack from slot data, it passes `slot.AsSlotConfigData.Version` to `DataConvert.GetDdfVersionFromLast2Bytes`. It does this once for the main module (SID 0) and once for each added module, before `SetModuleParameter` runs.

The shared types have moved under this code. The parameter type returned in `ReturnValue` now names its bounds `min` and `max` and its default `pirDefaultValue`, so `Minvalue`, `Maxvalue` and `Defvalue` no longer resolve. The name `pirDefaultValue` is odd, but it is what the type exposes now, so I have to use it. `Version` on the slot config data no longer converts implicitly to the helper's parameter. I also expect `DataType` to clash between `SolsaVel.Define.Enum` and some other namespace imported here, which breaks every unqualified use. Other files in the project need similar updates for renamed enums and changed constructor signatures, so this is part of one sync to the new libraries.

For the EDS values I just switch to the new member names. The semantics are the same, and an adapter layer would only hide the rename. For the version I add an explicit `(int)` cast at both call sites. I prefer that to changing `GetDdfVersionFromLast2Bytes`, because that helper probably has other callers and the conversion only matters here. For `DataType` I add a using alias that points at `SolsaVel.Define.Enum.DataType`. This settles the ambiguity once for the whole file, without qualifying every use or dropping a namespace import that other code here still needs.

The cast is the edge case to check. The helper only reads the last two bytes, so any narrowing matters only if the new type can hold values whose low 16 bits change under an `int` conversion. For an unsigned or wider integral type in the default unchecked context, the low bits should survive. I still need to confirm what `Version` is now, and that the project does not build with overflow checking, which would make the cast throw instead of truncate. I also need to check that `pirDefaultValue` really is the default and not some other field, so the config, input and output instances keep their current defaults.

A test should pin down three things. First, a selected EDS connection still produces the same min, max and default on all three instances as before. Second, a slot version with known last two bytes yields the same DDF version string for both the main module and an added module. Third, the file compiles with `DataType` resolving to the `Define.Enum` type.